The settings screen and a few other callers no longer build against the shared tween and fade helpers: they pass named arguments (an "instant" flag on sprite fade-outs, an "ease" name on transform tweens) that the helpers do not accept. They need to compile and animate as intended.

Both the open and close sequences of SettingsScreen call closeButton.FadeOutSprites with instant: true. In the open path the duration is already 0, so the flag adds nothing. I can drop it, provided a zero-duration fade-out applies at once. The shared tests show FadeInSprites(0f) re-activates the group and sets alpha to 1 immediately. I assume FadeOutSprites(0) likewise zeroes alpha and deactivates right away, but that still needs a look, since the fade-in on the next line depends on it. In CloseSequence the call passed both a duration and instant. Without the flag, the button fades over transitionOutTween.duration with its ease type, alongside the other close tweens. That fits the screen's closing animation, but I should watch that it does not visibly lag.

The same API drift affects LevelSelectMothership and WalkyDude, where ease: has to become easeType:. A test should pin down that the zero-duration fade-out is immediate and a timed one finishes hidden and inactive.